A mistaken command in a test script, such as a non-numeric wait or a missing object name, currently throws and stops the whole script. It should instead report which line failed and why, then carry on. Commands that load a scene should also leave the game where a player would first see it, after the new scene's first frame, and not on the intermediate loading screen.

The command runner splits a line into words and switches on the first word. Any exception raised by a handler, for example a parse failure on "wait abc" or an unknown name in "ActivateObject", goes straight up to the caller and ends the run. I mean to put the switch in its own method and have the entry point call it inside a try/catch. The catch prints the trimmed line, then ": ", then the message. An IndexOutOfRangeException has a message that tells the user nothing, so for that case I print "a value is missing". After the call I step Host.Frame while Host.SceneJustLoaded holds. That way a command that changes scene returns at the point a player would first see the new scene, instead of stopping mid-load.

This shifts what several existing tests observe. Tests in Level, Reward and Selection that expect "loadingScene" after next-level or ChangeScene commands should now expect the target scene, e.g. cityLevels or prisonLevels. The new test runs a few bad commands and checks that each one is reported with its line, and that the message for the missing object names it. Good commands later in the same script must still run, so PlayerSelection should reach Mission1 with it interactable.